Several identifiers in the face customization code have names that say nothing about what they hold. The per-part tweak array on the face extras is just `P`. In the face-button layout, DONE's width is `width0` and the second column's x offset is `c0`. In the reveal animation there are further misleading names, such as a tuple field `a`, a slot count called `tools`, a delay called `now` and a hover tint called `accent`. Readers have to work out each one from context. I want these renamed to descriptive names without changing any behaviour, saved-data format or UI layout.

Right now the editor code goes through `FaceStore.GetOrCreate(...).P[part]` to reach a part's scale, rotation, flip and order. It does this in EditPart, AdjustableByLayer, MoveLayer, ResetPart, DefaultLayer and the info readout. `P` is the public readonly `PartTweak[]` on FaceExtras, and the one letter gives no hint that it holds per-part tweaks. It sits next to a well-named `Colors` array, which makes it stand out even more. I'll rename it to `Tweaks`, which matches the element type `PartTweak` and pairs naturally with `Colors`.

Because `P` is a public field on FaceExtras, every use across the project has to move with it. That includes the constructor, Clone, IsDefault, Serialize, Parse and FixOrders in FaceExtras itself, FaceApply's `e.P[part]`, and the round-trip test that mutates `b.P[0]` and `b.P[1]`. Anything else that touches the field also needs a look, so I'll rely on the compiler to flag any stragglers. I'm keeping it a plain field instead of wrapping it in a property. A property would still return the same mutable array, so it would add nothing beyond the rename.

In the layout builder, `width0` is DONE's width. It is computed from `doneRight - doneX`, the horizontal counterpart of `doneH`, so `doneW` is the obvious counterpart. It feeds the collapse check, the fallback screen-left estimate, the fallback grid x, `panelW` and the log line. All of these must switch, or the build breaks. `c0` is the x of the second column, equal to `colW + colG`, and its own comment already says so. Naming it `col2X` lets me keep that comment while making each `Tool(..., col2X, y)` call readable, for the button pairs and for the colour buttons' odd-index column.

In the reveal code there are four more. The tuple element `a` holds an optional rest scale, so I'll call it `rest`. `tools` counts face squares, not tools, which is confusing next to the separate RevealTools step, so it becomes `squares`. `now` is a delay, not a clock value, so it becomes `delay`. `accent` is the hover tint lerped toward `s.accent`, which invites confusion with that field, so it becomes `hoverColor`. While touching the tuple, I'll collapse `kids[i].a != null ? kids[i].a : RestOf(...)` to `kids[i].rest ?? RestOf(...)`. For a `Vector3?` that is equivalent: it takes the stored value when present and otherwise calls RestOf.

The important thing is what must not change. The serialized string still starts with "2|" and uses the same field format. The log message keeps its wording and only the interpolated variable name changes. The arithmetic is untouched: the collapse threshold is still `< 1f`, the fallbacks still use factors 6, 20 and 3, and `panelW` still has a floor of 200. MoveLayer still swaps only the two Order values, and DefaultLayer still renumbers 0..3.

For testing, the existing Clone/Serialize round-trip test, updated to `Tweaks`, still pins down that a clone is independent and that a known "2|" string survives unchanged. I'd also keep an eye on the Parse and FixOrders tie-handling tests if present, since they read the renamed field. Beyond compiling and those tests passing, nothing here should be observable in game.